The comment above the InvokeRequired check in FrmAstrotac_Monitor is unevenly wrapped: one line runs well past the others, and the opening clause reads awkwardly. It should read cleanly at a consistent width without changing what it says.

The comment sits just before the InvokeRequired branch. It says three things. DataReceived calls this routine on the UI thread. Off that thread, only the AL text box updates would go to UpdateScreenUI through Invoke. The AL text is taken from character 11 onward because "LS: AL 01 " and "]-O AL 01 " are 10 characters each, and Mid stops at the end of the string. The facts are fine. The problem is layout: the second line carries far more text than its neighbours, so it is hard to read in the editor. The phrase "were it called off that thread" is also clumsier than it needs to be.

I will simplify that clause to "off that thread" and rewrap the block so every line has a similar length. I will keep each fact and both prefix strings exactly as written, so the comment still matches the Mid call. No code changes, including the InvokeRequired test and the shpConnected colour line. There is nothing for a test to catch beyond the build staying the same.